The GoodsManage service classes (InvSeriesService and its siblings) import the Castle iBatisNet integration and transaction namespaces under the aliases `castle` and `bllBase`. Every attribute is then written with those prefixes, for example `[bllBase.Transaction(bllBase.TransactionMode.Requires)]`. The alias names are unclear and make the transactional annotations harder to read. Each file should import these namespaces directly and use the plain attribute names. Session and transaction behaviour must stay exactly as it is.

In this file, the Castle.Facilities.IBatisNetIntegration namespace is aliased as `castle` and Castle.Services.Transaction as `bllBase`. The class carries `[castle.UsesAutomaticSessionCreation]` and `[bllBase.Transactional]`. The explicit IService<InvSeries> implementations of Insert, Update and Delete each carry `[bllBase.Transaction(bllBase.TransactionMode.Requires)]`. The name `bllBase` in particular suggests a BLL base type rather than Castle's transaction services, which is misleading next to the real `ServiceBase<InvSeries>`. I want ordinary using directives and unqualified `UsesAutomaticSessionCreation`, `Transactional`, `Transaction` and `TransactionMode.Requires`.

This is purely a naming change. Alias resolution and a plain using bind to the same types, so the attribute arguments and the explicit interface signatures stay as they are. I'll apply the same treatment to InvGoodsService, InvChuRuKuDanService, InvChuRuKuDanTypeService and InvChuRuKuDanGoodsService so the folder reads consistently. Keeping the aliases and just renaming them would still leave needless prefixes.

The risk is a name collision. The WELRONIA.Common, Models, DAL or BLL namespaces might define their own `Transaction`, `TransactionMode` or `Transactional`, which would make the unqualified name ambiguous. System currently exposes no such top-level type, but I still need to check the project's own namespaces. A build is the main check. A test that reflects over the Insert, Update and Delete methods and confirms the Castle Transaction attribute with Requires mode would pin the behaviour.